In the tutorial, after the first stage is finished the player is sent into the garage/upgrades screen. Pressing back there should return them to the world map, but today it does not reliably lead there, so the tutorial flow breaks. Leaving that screen should land on the world map.

Right now the tutor step that finishes the first stage force-closes the tutor fade, pushes a monologue and highlights the upgrades button. Nothing ties the screen on top to a destination state, so backing out goes wherever the navigation stack happens to lead, and that is probably not the map. I want a reusable helper in the tutor base class that takes a ContextOwner and a state type. It captures the current top context item and subscribes to NavigationHistoryManager.PreBackEvent. When back fires while that same screen is still on top, it unsubscribes once and waits a frame with CoroutineUtilities.CallOnNextFrame so the back key can close the screen first.

After that frame it checks States.current. If back already led to the target state, it does nothing; otherwise it calls States.Change. Change is generic, so I call it by reflection with MakeGenericMethod, because the helper receives a Type. Back presses on other screens leave the handler attached, since the top item differs. A test should press back from the garage during this step and check that the world map comes up and that Change runs only once. A second back must not switch state again.